The UID replacement in the anonymizer can wreck its own locking when something fails. If an error is thrown before the UID mapping lock has been taken, or after it has already been released, the error handler releases it anyway. This can corrupt the semaphore's count and let two callers into the mapping section at once. Failures must release the lock only when it is actually held.

The UID replacement method takes `_uidMappingLock` with `WaitAsync` only once it is inside the loop, after reading the original UID. Each branch then releases it once: the lookup branch right after finding an existing mapping, and the insert branch after `SaveEntitiesAsync`. The catch block calls `_uidMappingLock.Release()` no matter what. So any exception that arrives while the lock is not held still triggers a release. That covers failures before the first `WaitAsync`, failures after the lookup branch has released (reading `queryable.First().AnonymizedUid` happens after the release), and failures in `dicomDataset.AddOrUpdate`. The extra release either pushes the count above one, so the critical section stops excluding other callers, or throws `SemaphoreFullException` if the semaphore was built with a maximum count. That exception would hide the real cause.

The fix I want is a local `isLockHeld` flag. I set it right after `WaitAsync` and clear it right after each `Release`, and the catch block releases only when the flag is set. I'd rather not restructure into try/finally here, because the lock is deliberately released early in the found-mapping branch. The flag keeps that behaviour and the existing comments intact. The patient ID and patient name mapping methods have the same shape and need the same guard. A test should make the dataset update or the mapping lookup throw, then check that the lock still admits exactly one waiter afterwards and that an `AnonymizerException` wraps the original error.